Several handlers in this property-grid control pull the custom property out of a CustomPropertyDescriptor and then cast it to PropertyGridEx.CustomProperty, even though the descriptor already hands back that type. The extra casts are noise. They make a simple lookup look like it might be a risky conversion, and they repeat the same boilerplate in four places: the selection handling, the node handling, the value-changed handler and the selected-grid-item-changed handler. I want these spots to read the property straight from the descriptor. Behaviour, null checks and the use of Tag and Value must stay exactly as they are.

In four places the control does the same thing. It takes a grid item's PropertyDescriptor and tries an "as" conversion to PropertyGridEx.CustomProperty.CustomPropertyDescriptor. If that is non-null, it reads customDesriptor.CustomProperty and wraps it in an explicit cast to PropertyGridEx.CustomProperty before null-checking the result. The surrounding logic then reads cProp.Tag as PropertyGridData or inspects cProp.Value. The cast suggests the CustomProperty member might be typed as something looser, such as object. I am probably dealing with a property already declared as PropertyGridEx.CustomProperty, which makes the cast an identity conversion that does nothing at runtime.

So I will drop the parenthesised cast and assign the member directly to the typed local. I do not want to replace it with an "as" conversion, because that would hide a type mismatch as a null instead of a compile error. A direct assignment is the stricter choice: if the member's declared type ever changes, the compiler will flag these four sites. The null checks on cProp stay, since the descriptor may still return null. I still need to confirm the declaration of CustomProperty on CustomPropertyDescriptor so that the assignment compiles without a conversion. The rest of each block, including the Tag lookup, the Value handling and the oddly spelled local name customDesriptor, is left as is to keep the change narrow.

There is no behavioural difference to test beyond compilation. A reasonable check is that changing a value and changing the selection in the grid still produce the same gridData and Value handling. A descriptor whose CustomProperty is null should still fall through the null checks without throwing.